When the settings file is read, a setting whose value is empty, such as a line that ends up as just "Name =", is dropped entirely. An empty value should be kept as an empty string so that blank settings are not lost.

The parser finds the first " = ", with a space on both sides, and takes everything after it as the value. BepInEx writes an empty value as "Name = " with a trailing space. The line is probably trimmed before it reaches this point, which would leave "Name =" with no trailing space. In that case " = " never matches, eq stays at -1, and the key disappears from the result. That cannot be told apart from a missing key.

I will search for " =" instead and trim the start of whatever follows it. "Enabled = true" still gives "true", and "Name =" now gives an empty string. The catch is that a value's leading whitespace is now dropped, which seems acceptable. The eq > 0 guard and the last-one-wins behaviour for repeated keys stay as they are. Tests should check "Enabled = true", "Name =", a value that itself contains " =", and a repeated key.